When setup is started with /NOSPLASHSCREEN, which is what the launcher passes to the setups it starts, the wizard can still begin in its pre-wizard launcher state without the splash window that launcher state expects. /NOSPLASHSCREEN should mean no splash and no launcher: the wizard opens directly, just as it does when /components preselects a group. Command-line parsing should give one clear answer to whether the splash and launcher open, and tests should cover each case.

Today `ParseCommandLine` returns `showSplash`, which is false only after /NOSPLASHSCREEN. Startup separately computes `preWizard` from "not resuming and no preselected components". It shows the welcome window only when both are true, but calls `ShowPreWizardState` whenever `preWizard` alone is true. So /NOSPLASHSCREEN with no components skips the splash yet still puts the wizard into its launcher state. The comment on that path says the pre-wizard state looks for the launcher's view model on the splash, so that combination is inconsistent. Two independent flags let the two calls drift apart. I will make `ParseCommandLine` return one answer, `showSplash && prefs.PreselectedComponents.Count == 0`, and update its doc comment to match. Startup will set `preWizard` from that result plus `!prefs.InstallationResuming` and use the same value for both the welcome window and the pre-wizard state. Resuming stays a startup concern because the parser does not decide it.

The existing theory cases need to change because what they assert changes. /components with groups that resolve must now return false. The /NOSPLASHSCREEN case should drop its components so the switch alone is shown to produce false. A case with /components that preselects nothing must still return true. VDA is probably not an available group under `ProductName.Server`, which makes it a fitting input for that case, but I should confirm it. Renaming the parameter and local to launcher wording keeps the test readable.